The private validator for program-variable statements is named `ValidateProgramVariableStatementSyntax`, but it returns true when errors are found. At the call site this reads the wrong way round and invites misuse. Give it a name that says what true means, with no change in behaviour.

The caller negates the result of whichever validator runs, picking `ValidateBooleanStatementSyntax` or `ValidateProgramVariableStatementSyntax` based on `isBooleanStatement`. The doc comment on the program-variable method says it "returns true when any error was found". Its body sets `var error = false` right after initialising `messages`. A name starting with "Validate" suggests true means valid, so the leading `!` at the call site looks like a bug even if it is correct. The next person to touch this may "fix" it and invert the result. Renaming the method to `HasProgramVariableStatementSyntaxErrors` makes the return value self-explanatory, and it is less risky than flipping the return semantics.

This is a pure rename, so behaviour stays the same. The method is private, so the only callers to update are in this file. The call site here is the one I need to change. I'm not certain `ValidateBooleanStatementSyntax` follows the same convention. It is negated in the same expression, so it probably does, and it probably deserves a similar rename later, but I'll check it separately rather than assume. Existing tests on the public entry point should pass unchanged.